The loading screen no longer lines up with the avatar, team-colour and team configuration classes it reads from. It still uses older names for the avatar config singleton, the default team colour lookup, and the team picture and name fields, while the other screens (the GUI controller, the blitz popups) are moving to a single consistent set. The loading screen should read the same data through the current accessors so the project builds. Host and guest avatars, fallback colours, team pictures and localized team names must appear exactly as before.

Right now the loading screen fills in the host and guest avatars in the same way. It looks each one up through `AvatarsConfig.Instance.GetAvatarByUID`, clears `DownloadAvatar`, and then assigns `SpriteLoader` as the texture. So it shows whatever that loader holds at that moment. When the team colour from `GetTeamColorByUID` can't be used, the else branch falls back to `TeamColorsConfig.Instance.GetDefaultColor(Team.TEAM_1)` for the host and `TEAM_2` for the guest. It applies that colour both to the `_TeamColor` material property and to the colour sprite. Further down, the team labels and pictures come from `TeamsConfig.Instance.GetTeamByUID`, filled host first and then guest. The code reads `pictureRes` for the texture and `nameRes` for the localization key.

The problem is that these names belong to an inconsistent surface that is being cleaned up across the project. The same "colour for a team slot" idea is reached through several different names here and elsewhere: `GetDefaultColor`, `GetTeamColorByTeamId`, `GetTeamColorColorByConfigType` and `GetBase`. The sibling screens are all converging on `GetTeamColor`. The avatar config is being reached as `AvatarsConfig.instance`. Team config exposes `StorePicture` and `localizationKey`, just as GUIController now uses `sku` and `DefaultAvatarID`. Once the config classes settle on that surface, this file stops compiling until its call sites follow.

I could instead keep the old names alive as forwarding aliases inside the config classes. That would leave four or five names for one lookup and invite the drift to come back, so I'd rather update the call sites directly. This file needs exactly those renames and no change in logic. `SpriteLoader` and `GetTeamColorByUID` already match what the other screens use, so they stay.

The edge cases are about keeping behaviour identical. I still need to confirm that `GetTeamColor(Team.TEAM_1/TEAM_2)` returns the same value the old default-colour call did. If it resolves a selected colour rather than a default one, the fallback on this screen would change. The same goes for `StorePicture` and `localizationKey`: they should hold the same resource path and key that `pictureRes` and `nameRes` held, probably with only the name changed. The existing assumptions stay as they are. `GetTeamByUID` must resolve both UIDs, or the dereference fails. `DownloadAvatar` is still cleared before the texture is read.

Beyond this file, every other user of the old names has to move in the same step: GUIController, the blitz popups and the other screens. The whole project should be searched for the remaining old identifiers. A test should cover a few things. The project should build. A loading screen with a valid host/guest pair should show both team pictures and the localized names in the right slots. When no team colour resolves, the host should get the TEAM_1 fallback and the guest the TEAM_2 fallback, on both the material and the sprite.